Several public methods in the MessageClient take their first argument under the name `user_id_123`. This affects `add_site_user`, `get_all_users_by_site_using` and `transfer_site_owner`, and the same name appears in other site and user methods. The name says nothing about its role: it is the ID of the operator making the request, not the user being acted on. Methods like `add_site_user` also take a separate `user_id`, so callers and readers can easily mix the two up. I want the parameter named for its purpose everywhere it appears, with the XML docs and comments to match. The wire format must not change.

Today `add_site_user`, `get_all_users_by_site_using` and `transfer_site_owner` all take an `Int64 user_id_123` as their first argument. Requests 305 and 306 send it with `AddReqArg(GetPath("user_id"), ...)`. The doc comment on `get_all_users_by_site_using` already calls it 操作员ID, the operator's ID. The comment above request 305 explains that it is sent as `user_id` and "names the one asking". In `add_site_user` the same signature also has a real `user_id` parameter, the person being added to the site, sitting next to `user_id_123`. That is exactly where the odd name does harm: two Int64 IDs, one meaning "who asks" and one meaning "who is affected", and only the order tells them apart.

The cause is just the name. The value is right, the request field is right, and the server contract depends on the `"user_id"` path string, not on the C# parameter name. So I rename the parameter to `operator_id` and leave everything else alone: the `GetPath("user_id")` keys, the request codes, the argument order and the return codes. The rename also covers the `<param name>` tags and the inline comments that mention the old name, such as the note about request 306 sending it "alongside the requester's" ID. That keeps the XML docs consistent, so the compiler won't flag a doc param with no matching parameter.

One option would be to rename the wire field too, or to change the argument order so the two IDs are harder to confuse. Both would break the protocol or silently break positional callers, so I reject them. A pure rename keeps positional call sites compiling and behaving the same. The only callers it can break are ones using C# named arguments (`user_id_123: x`), and a build will catch those. I still need to search the solution for that pattern.

The same name is used in sibling classes in this namespace: `transfer_and_add_user_for_site`, both `edit_site_infomation` overloads, the FTP editing methods and `create_soft_user`. I rename them all together so the vocabulary stays uniform. In `create_soft_user` the value goes out as `creater_id` rather than `user_id`. That still fits "the operator", since it is the owning account doing the creating. The `ret` handling in `transfer_site_owner` is a separate matter, and I leave it as it is.

There is no behaviour to test beyond the unchanged request building. A useful check is that each renamed method still adds the operator value under the `"user_id"` path (or `"creater_id"` for 614) with the same string. The other check is that the whole solution, including any callers using named arguments, builds with no XML doc warnings about unmatched param names.